The parameterless constructors of the NetSDK binding classes, such as EM_FINDFILE_TYPE, NET_BURN_STATE and NET_POST_LOGIN_TASK, should be able to use pointer-based JNI calls directly. Every class needs this consistently, so these constructors can build and create their Java peers the same way.

Each of these default constructors chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It returns early when Handle is already non-zero, so a bound Java object is never replaced. Otherwise it creates the peer through the "()V" Java constructor. These bodies probably pass JNI arguments or use the peer helpers through pointer types, which need an unsafe context. So I am marking each constructor itself unsafe rather than wrapping part of its body in an unsafe block. That keeps the constructors in line with how pointer-using members in this kind of binding are usually declared, and keeps every body unchanged.

The modifier does not change what runs: the base call, the Handle check and the "()V" signature all stay the same. The project probably needs unsafe code enabled in its build settings, and that still needs a look. The same edit must go to every affected class, including ones beyond this file. A test should confirm that the build succeeds and that each no-argument constructor still produces a bound Java peer. It should also confirm that construction is still skipped when a handle already exists.